Two tests in the My Number test class both get to the employee list screen the same way. Each one clicks the main screen's My Number item, finds the menu form, waits until its list button is enabled, invokes that button's command, and then picks up the list form. These five steps are copied word for word into both tests. If that path changes, both copies have to be edited in step, and any new test would add a third. I want this navigation written once and shared by both tests, with each test still getting both the menu and the list screen.

Right now each of the two tests does the same walk from the main screen. It calls `tmiMyNumberInfoManager_Click` on the `VELRINIXFolderListForm`, takes the single open `FBSPROP0030`, and pumps until its `btnOpen0050` control is enabled. Then it calls `btnOpen0050_OnCommand` through `StorageSession.Call` and takes the single open `FBSPROP0050`. After that the two tests differ. The first waits for `m_lstEmployee` to reach two rows. The second reads the `pgEmployee` pager and waits for `LastPage == 3`.

I plan to move that walk into one static helper next to `Listed`. It takes the main screen and returns the list screen. The menu form is still returned to the caller through an out parameter, because the tests keep a `menu` local. I'm not sure the rest of each test uses it, so I'd rather not drop it. Returning a tuple would also work, but an out parameter keeps the call sites close to their current shape and fits the compiler level this file probably targets. A separate helper that opens only the menu would leave the button wait and the command call duplicated, so one helper that does the whole path is cheaper.

Order matters. The helper must wait for the list button to be enabled before it invokes the command, the same as the tests do now. The menu loads asynchronously, so invoking early could probably fail or do nothing. `Single()` still asserts that exactly one menu and one list form are open. That is useful for catching forms leaked by an earlier test, and it stays inside the helper. The wait that depends on the test's data stays in each test. The helper must not wait for a row count, since one test expects two rows and the other expects a three-page pager.

No code outside this file needs to change. No new test is needed either, because the two existing tests already go through the helper. If both still pass, opening the menu and the list is unchanged, and any later test that needs the list screen can call the same helper.